The edit-state flags on user and track records use different member names in each data object version: "View", "None", "NoChange", "Not_Change" and "OnlyCondition" all mean an existing, unchanged record, and "Add"/"New_Add" and "Update" mean new and changed ones. This makes the user-auth converters hard to read and compare across versions. The converters should use the unified edit-state names everywhere, and the slots and records they pick must stay exactly the same.

In CUser, the converter first walks the V74 destination list from intStartIndex to the end. It records in sourceEditFlagList the index of every entry whose EditFlag is Add or Update. It then walks the V42 sourceList. Each entry flagged View, Add or Update is written into the next recorded destination slot, and entries with any other flag are skipped and use no slot. With the unified naming, the V74 side becomes Appended and Modified. On the V42 side, View becomes Registered, Add becomes Appended and Update becomes Modified. The V74toV521, V74toV30, V74toV63, V74toV515s and CTrack converters need the same renaming. There, None, NoChange, Not_Change and OnlyCondition all become Registered, and Delete becomes Deleted.

I am only renaming the flags and leaving the slot-matching logic as it is. That keeps the meaning of this file unchanged, as long as each new member keeps the meaning of the old one it replaces. I probably need to confirm that in the enum definitions of the V42 and V74 data objects, especially that V42's View really maps to Registered and not to some other state. The comments in CUser still talk about "Add" and "Update" and should be brought into line. A test should run the conversion with a mix of flags on both sides. It should check that the same destination positions are filled in the same order as before, and that source entries flagged Registered are still converted.